Some story positions are computed by mixing world and local coordinates. With the main canvas at the origin this goes unnoticed, but once the canvas sits off the origin, as a camera's canvas does, event images and depth values land in the wrong place. Repeated Effect records also keep raising the effect object further each time. Positions should stay correct wherever the canvas sits, and the scene tests should catch such mistakes instead of hiding them.

Today StartAt restarts with every chapter unlocked and then clicks through _loadGameButton, the chapter cell and _chapterButton with the main canvas still at its default position. If that is the world origin, a `transform.position` read and then written back as a `localPosition` gives the same number. That is why the event image X/Z, the background and character Z in MainCanvas, and the thumbnail Z in ChapterCell can all pass while being wrong. The effect object drifts upward with each Effect record. That bug is separate, and the JobTests check of a (0, 50, 0) local position should catch it.

To expose the coordinate mixing, I need to move _mainCanvas before the chapter starts. I pick (960, 540, 100) so that all three axes differ from zero, Z included. The move has to come after the chapter is picked and before _chapterButton is clicked, because that click is probably what lays out the first records. Moving it any later would leave the first placements untested. Moving it before Restart would probably be lost when the scene reloads.